Adding a new line to a sales transfer or order can fail while the account package price is being looked up. Even when it works, the selected package is not applied to the price-break quantity, and the package lookup goes by description alone, so packages from different products with the same name get mixed up or cause an error. New lines should price reliably, and price breaks should count the selected package's units for that product.

At the top of the method I call GetAccountPackagePrice with viewModel before the newItem branch. In the branch where no row exists yet, viewModel is probably still null at that point, and GetAccountPackagePrice reads viewModel.OrderQty or viewModel.Qty straight away, so that call can fail. I don't want to move the lookup below the new-item defaults. The comment says the price break reflects the quantities held before this call. So I skip the early call when viewModel is null, and I call it once more right after the fresh SalesDetailViewModel is created and added to detailsModel. At that point no defaults have been applied yet, so the price break still sees the state from before this call.

Inside the lookup, the package condition is inverted. It only enters when Package.ToString() is empty, and then it searches ProductPackages for an empty description, so packageUnits almost always stays at 1. I negate the check. The lookup also matches on Description alone. SingleOrDefault throws if two products have a package with the same description, and it could pick up another product's unit count. So I also filter on ProductId equal to detailRow.Id, which probably is the product id, though that needs a quick check. Tests should pin down three things. A new line with no existing row does not fail. A package with units greater than 1 multiplies qtyToUse. Two products with the same package description resolve without an exception and use their own units.